The Python wrapper for VectorPath.SetItems in the PSD layer resources no longer builds or marshals correctly. Its cast names BezierKnotRecord under Aspose.PSD.FileFormats.Psd.Layers.LayerResources, but the type now lives in Aspose.PSD.FileFormats.Core.VectorPaths. Setting vector path knots from Python should keep working against the current library.

The call_000_SetItems shim unwraps the VectorPath instance. It converts the incoming VariantArg through SiApiArray_17DAAA06.ToProtoArray and casts the result to a BezierKnotRecord array in the LayerResources namespace before it calls SetItems. The element type now sits under Aspose.PSD.FileFormats.Core.VectorPaths, so the cast points at a type that is gone. The minimal fix is to name the fully qualified type in its new namespace. I prefer that to adding a using directive, because the rest of this generated wrapper spells out full names everywhere. The try/catch shape and the early return on PyInterruptContextException stay as they are.

Elsewhere in this batch some shims drop the explicit array cast altogether. That is probably possible because the helper's return type is already typed. Here I keep the cast and only correct its target. It is worth checking that SiApiArray_17DAAA06 really produces the relocated BezierKnotRecord type, or the cast fails at run time. Other wrappers that mention BezierKnotRecord probably need the same namespace fix. A test should pass a list of knot records from Python into SetItems and read them back.